The dependency property registrations for IsDisplayOk, IsDisplayWarning and IsDisplayError on PsvMessageDataGrid pass their default of true with a redundant (bool) cast. This is part of a wider cleanup of leftover casts and single-use temporaries across the PSV control library. The declarations should read cleanly, and no default value or change callback should behave differently.

Each of the three flags on PsvMessageDataGrid is registered with a PropertyMetadata whose default is written as (bool) true, followed by the matching OnIs…Changed callback. The literal true is already a bool. It boxes to object as the first argument either way, so the cast adds nothing: the stored default is a boxed bool, and that is what the registered typeof(bool) needs. Dropping the cast leaves the same overload selected with the same arguments. The summary says all three levels default to visible, and that stays true. The one thing I must not do is change true to some other form, such as an int literal, because WPF rejects a default whose type does not match the property type.

The same tidy-up is happening elsewhere in the library. PopupSecnarioSelecter has the same (bool)false defaults, and other files have casts around bool comparisons and temporaries that are returned right away. I keep this file to the three registrations and touch nothing else. A test only needs to confirm that each property's default metadata value is true and that setting a flag to false still fires its callback and collapses records of that level.